On the level select screen, dragging with the mouse does not pan the map the way a finger drag does, so desktop players cannot scroll to other levels. A slow mouse drag should move the map with the pointer and settle where the drag leaves it, while touch dragging keeps working as it does now. The Back and Play clicks also seem to respond over a bigger area than their buttons.

When a press starts, the code records mousePressedTime and clears lerpCamera. In the drag branch it builds newCameraPosition from camPositionHold, keeps the camera's z, and clamps it with checkForBounds. For a finger, the camera is moved directly earlier in that branch. For the mouse, nothing sets lerpCamera back to true, so the camera probably never glides toward the target. camPositionHold is also not refreshed on press, so a mouse drag would begin from an old hold position. My fix is to store gameCamera.transform.position in camPositionHold when the press begins, and to set lerpCamera to Input.touchCount == 0 after the target is clamped. That way only the mouse path glides, and touch still moves the camera itself. I prefer this to copying the touch path for the mouse because the existing lerp already smooths the motion and respects the bounds.

The Back and Play hit tests use buttonSizeXh1 and buttonSizeYh1, which the comment calls the larger sizes. I'll switch both to buttonSizeXhls and buttonSizeYhls. These are probably the sizes the level select buttons are drawn at, which I still need to confirm in the OnGUI code. The y flip stays as it is. The test should cover a slow mouse drag: partway through, the camera should have moved only part of the way, and after a wait it should have come to rest further along, inside the bounds. The existing touch-drag assertions should still pass.